The stats screen manager keeps its "pilot stats" header image in a field called levelTitle. The name looks copied from the level-select screen. It suggests the field holds a level heading, when it actually holds the stats page title. Anyone reading the fade-in and fade-out code has to work out what it refers to. This belongs to a wider tidy-up of misleading or numbered names across the project. Please give the field a name that matches what it shows. The screen's look and behaviour must not change: same image, position, scale and fades.

In StatsSelectManager, the private UIButton field levelTitle is created from "pilotStats.png". It gets the shared _scale, is positioned 0.18 by 0.06 from the top right, and is disabled so it works as a plain label. It then fades with the other elements: 1 to 0 over 0.3 s when the UI fades out, and 0 to 1 over 0.3 s in fadeInUI. Nothing in this class treats it as a level title. The name is simply wrong for this screen, and it hides the fact that the image is the stats heading.

I'm renaming it to statsTitle, which fits next to the existing title field and says what the button shows. It's a private field, so the change stays inside this class. It touches the declaration, the creation block that sets scale, position and disabled, and the two fade calls. I could also fold the header into a shared helper with the level-select screen, but that goes beyond a naming fix and could change behaviour, so I'm leaving it. The other renames in this pass (banner1, the spamTimers, the doOnce flags) are separate. The only one that reaches beyond its own class is GoogleAdsOBRAZO's banner field, which a test reads by reflection through its string name. That string has to change with it.

Every arithmetic value and call stays exactly as it is, so runtime behaviour is the same. The thing to watch is a leftover levelTitle reference. Within this class the compiler will catch it. I should still search for string-based lookups of the old name, the way the ads test does it, in case anything reaches this field by reflection. A test only needs to confirm the scene still builds and the stats header still fades in and out.